The live poker tournament report row's constructor and its tag-refresh code are hard to read. They are full of explicit generic type arguments, casts of null to concrete types, delegate casts around lambdas, and interface casts that add nothing. The pocket type result sits in a variable called `nullable`, which says nothing about what it holds. I want this code written as a person would write it, with a meaningful name for the pocket type. Every behaviour must stay exactly as it is today: caption selection, currency lookup, tag copying and the null handling for tournaments.

Today the constructor builds `Name` by ordering the localized captions with a `LocalizedTextComparer` for the session's default language and taking the first one. Every generic argument on `OrderBy` and `First` is spelled out, and the key selector is wrapped in an explicit `Func` cast. The pocket type comes from `PocketTypesEnumConverter.CreateEnum` and lands in a local named `nullable`, which then feeds `GetPocketWalletCurrencyCode`. Tags are copied by selecting each string into a fresh array, or left null when `tags` is null. That block appears twice, once in the constructor and once further down, and both copies carry `(string[]) null`, a cast of `tags` to `IEnumerable<string>`, and a cast of the array to `IReadOnlyList<string>`. `TournamentId` uses `(BLGUID) null` in a conditional.

None of this is wrong. It is just noise that hides the few lines that matter, and `nullable` is the worst of it. I'll rename it `pocketType`, let type inference supply the generic arguments, and drop the casts the compiler doesn't need. I am deliberately not touching the logic. The `source != null` test after `Select` can never be false, and the `Select(s => s)` is just a copy step, but folding either away goes beyond a readability pass, so both stay.

The risky parts are the casts that might be steering overload resolution or extension lookup rather than just restating types. For `new BLStrings(array)` I still need to check which constructors `BLStrings` has. If it has only the `IReadOnlyList<string>` one, the implicit array conversion picks it and nothing changes. If it also takes `string[]`, `params string[]` or `IEnumerable<string>`, dropping the cast could quietly route to a different constructor, and then I'd keep the cast. The same goes for `tags.Select`: I should confirm what type `tags` has. If it is a plain array or list, the cast to `IEnumerable<string>` was redundant. If it is a custom type with its own `Select` or several `IEnumerable<>` implementations, the cast mattered. For `OrderBy`, inference needs `LocalizedTextComparer` to implement `IComparer<KeyValuePair<LanguageCode, string>>` unambiguously. If it doesn't, the build will fail rather than misbehave, which is acceptable.

The untyped nulls are fine. In `tournament == null ? null : new BLGUID(...)` the conditional takes its type from the `BLGUID` branch. In `source != null ? source.ToArray() : null` it takes `string[]`. A bare `array = null` assigns to an already typed local.

Nothing outside this class should need to change, since signatures and results stay the same. Once the explicit `Func` casts are gone the `System` using might no longer be needed, so I'll see whether anything else in the file still depends on it before tidying imports. The two tag blocks remain separate copies. Merging them into a helper would be a reasonable follow-up but isn't what I'm after here.

A test should pin the behaviour I'm claiming is unchanged. `Name` should be the caption the comparer ranks first for the default language. Null tags should give `Tags` wrapping null, and non-null tags should give a copy that doesn't share the caller's array. `TournamentId` should be null when no tournament is passed and should carry the tournament's guid otherwise. `MoneyType` should match what the currency lookup returns for the resolved pocket type and the game's wallet. Running it before and after the cleanup is the real check that no overload shifted.